The scan-queue test class has some clutter. The helper that opens frmScanQue takes a `g` flag that no test appears to use, and it has no note saying what it sets up. One test comment claims the second count of 8 matches 5 + 3, which no longer describes the scenario that follows it. One test also binds a message-box stub to a variable it never reads. Tidy these so the tests say what they actually do.

The Open helper builds a frmScanQue with MasterID from the sheet, MasterPeriodName "P1", T and B false, and G taken from an optional parameter that defaults to false. If no caller passes that parameter, it only suggests a variation the tests don't exercise. I plan to drop the parameter and hard-code G = false. I'll add a short summary saying it opens the sheet's period P1 with no group, type or brand, using the fields frmMainSTD sets. I keep the helper rather than inlining it at each call site, because it still removes repetition. Before removing the parameter, I'll check that nothing calls Open with a second argument, since that would stop compiling.

In the GRV scenario, the comment describes a second count of 8 matching 5 + 3. What the lines after it build and assert isn't visible at that point, so I'll confirm against the test body that the second count is 7 and the comment should read "1 short of 5 + 3." If so, I'll reword it. In the chkAllLocations test, the `boxes` variable from MessageBoxes is never read, so I'll make it an anonymous using. It's still disposed at the end of the block, so behaviour is unchanged. None of this alters what the tests assert. The check is simply that the class still builds and the tests pass as before.